The test for invalid dialog fields only shows half the story. It checks that each bad value produces a warning and that the dialog stays open with no result. Then it cancels. Nothing shows that the same dialog, in the same command run, still accepts a corrected value and draws the helix afterwards.

I want that test to go on after the rejections. It should fix the value in a later wait of the same command, accept, and check that exactly one helix comes out with the expected radius. This guards against a dialog that warns correctly but can then no longer be completed.

Today the test drives the dialog through the command helper `Ejecutar`, which takes a single action. Its Idle handler waits for a visible `DlgHélices`, unsubscribes itself, and runs that action once. Inside that one action the test feeds rejected values to `tbRadioBase`, `tbAltura` and `tbRadioCara`, switching to `rbEsférica` partway. It records `DialogResult` and `Visible` after each one, then presses `btnCancelar`. It asserts seven "None True" states, the ordered warning lines, and that no splines exist.

Correcting and accepting inside that same action would not really test recovery. I want the correction to happen in a later Idle, after the dialog has gone back to waiting, as a user would experience it. So `Ejecutar` becomes a `params` array of steps. The handler keeps a counter and runs the next step each time it finds a visible dialog, doing nothing once the steps run out. Existing callers that pass one lambda still compile and behave the same, since one step then runs once. I still need to check that the handler is detached when the command finishes, because it no longer removes itself.

In the test, the first step stays as it is minus the cancel. The second step switches back to `rbCilíndrica`, sets `tbRadioBase` to "6", and presses `btnAceptar`. The command now gets as far as the console prompts, so the input becomes "0,0,0\n\n". That is probably a base point at the origin and then an empty line taking a default.

The warning and state assertions stay unchanged, so the seven rejections are still pinned. The empty-splines check is replaced. Now exactly one spline must exist, and every fit point must lie at 3.0 from the axis through the origin, to 9 digits.